When a snapshot row is looked up, the matching condition on draft id, revision, element type, property and unique key is written out twice. One copy checks the rows already tracked for the category's table, and the other queries that table. The two copies can drift apart and are tedious to keep identical. The lookup should use a single condition for both the tracked rows and the database query, and its behaviour should stay the same.

Today the method defines a local function `Same` to match among the tracked `SettingSnapshotEntity` entries, after keeping only those whose `Metadata.Name` equals the table. It then repeats the same five-field condition as an inline lambda for `set.FirstOrDefault`. I can't simply pass `Same` to the query side. A local function or delegate would turn it into in-memory LINQ over the whole set instead of something EF can translate. That is probably why it was duplicated. The fix is to define the condition once as an `Expression<Func<SettingSnapshotEntity, bool>>`. The query gets the expression tree and EF translates it. The tracked-entry path, which is plain LINQ to Objects, gets `same.Compile()`. That needs `System.Linq.Expressions` imported.

Compiling on each call costs a little, but the tracked filter already ran per call, so I accept it. The semantics must stay the same. The tracked rows for the table are checked first, and only then the database. If neither has a match, a new row is added. A test should pin both paths. It should find a row added but not yet saved in the same context, find a persisted row through the query, and still insert when nothing matches.